When AR mode is turned on, the level grid on the stage image target appears at once, even when the camera has not found the target yet or has lost it. It floats in the wrong place or shows with nothing to anchor it. The grid should show only while AR tracking is on and the stage target is actually detected, and it should hide again when the target is lost.

Today `EnableTracking` just calls `mChildObject.SetActive(enableTracking)`, so the stage counts as found the moment tracking is switched on. The handler never listens to Vuforia, and so the child object ignores whether the image target is really detected. The fix is to treat visibility as a product of two inputs. One is the tracking flag I store from `EnableTracking`. The other is the current status of the `TrackableBehaviour` on the same GameObject. I'll implement `ITrackableEventHandler` and register in `Awake`. Both `EnableTracking` and `OnTrackableStateChanged` then go through one helper that recomputes visibility. That way the order of events doesn't matter. I read `CurrentStatus` there rather than trusting the status argument. I treat anything other than `NOT_FOUND` as found. If no `TrackableBehaviour` is present, the child stays hidden.

The AR test fixture needs a `TrackableBehaviour` on the stage target, added before the handler so `Awake` finds it. It also needs a way to set its status. The tests should check that after activation the child stays hidden until the status becomes `TRACKED`, and that it shows afterwards. Tests that expect visible content should set the tracked status up front.